The login window has several rough edges. A failed login gives no feedback. Clicking the QQ box wipes the remembered number when none is stored. Logging in straight from remembered fields, without leaving the QQ box, does not go through. The update check compares versions as plain text, so it can misjudge a newer version. It also leaves the update.xml stream open. If downloading the updater fails, the login window crashes with an exception instead of telling the user. Login and update failures should be reported, the login window should keep working, and remembered credentials should log in directly.

When login fails, the button handler only acts on success: it shows the main form and hides itself, and a failure does nothing visible. One validation path returns false without setting `message`, so even a dialog would have nothing to say. I want a warning box with `message` in the failure branch, and "登录失败！" set in that early return. The password check sets `isSuccess` but not `Isqq`. That is probably why logging in from prefilled fields fails unless the QQ box was left first, so I set `Isqq = true` alongside it. `txtUserName_MouseDown` always copies `UserHelper.QQ` into the box, which blanks it when QQ is empty. I make that copy conditional.

In the update check, `aa.CompareTo(a)` is a culture-sensitive string comparison, so a component like "10" sorts before "9". Parsing both sides with `System.Version` compares components numerically. The catch is that a malformed version string will now throw, and I still need to check how the surrounding code handles that. The stream from `wc.OpenRead` is never closed, and neither is the WebClient. That is why the test collection raises `ServicePointManager.DefaultConnectionLimit`. Once I close both, that fixture can go.

The updater download writes "AutoUpdate.exe" relative to the current directory, but `Process.Start` launches it from `Application.StartupPath`. I make both use the startup path and wrap the WebClient in `using`. The bare catch rethrows a new exception, which kills the form's startup. I would rather show "网络连接失败，请重试！" with the underlying message and return before `Process.Start`, so the login window still opens. Tests should pin down three things. First, a bumped version pointing at a missing updater yields exactly one message that starts with that text, and the form still constructs. Second, with QQ empty, a mouse-down keeps the remembered "10021". Third, clicking login from the filled fields hides the form without any message.